The licensing and bug-report code calls its shared helpers through one- and two-letter names like `a.g`, `a.aw`, `b.df` and `h.l`. From the call site you cannot tell what a check enforces, which exception it throws, or what a helper returns. That makes the `License` constructor, `Load`/`Save`, `IsValidEmail` and `BugReport.SendBugReport` hard to review and easy to get wrong when editing. I want these call sites to read by intent: argument checks, timestamp conversion, e-mail matching, key material and the script client. Observable behaviour must stay exactly the same.

Today every argument check in `License` and `BugReport` goes through `global::a`, with members named `g`, `aw`, `ar`, `q`, `u`, `z` and `ai`. Elsewhere the code calls `global::b.df` to turn `DateTime.Now` into a long timestamp, `global::a.al` with `global::d.b` to match an e-mail, `global::f.d` and `f.dh` inside `CreateAlgorithm`, and `global::h.l` to post the bug report. It is unclear why the helpers carry these names. The cost is concrete, though. In the constructor, `a.g(IsValidSerialNumber(serialNumber), ...)` and `a.aw(ownerName, ...)` look alike but throw different exception types, and nothing at the call site says so.

The helper class is being renamed to `Guard`, and its members get descriptive names. `g` becomes `IsTrue`, `aw` becomes `NotNull`, `ar` becomes `NotNullOrEmpty`, `q` becomes `AreEqual`, `u` becomes `IsReadablePath`, `z` becomes `IsWritablePath` and `ai` becomes `IsEmail`. The other helpers become `TimestampConverter.ToTimestamp`, `TextValidation.Matches` with `Patterns.Email`, `KeyMaterial.DeriveKey` and `DeriveIv`, and `ScriptClient.Post`. In this file my job is to point every call at the new names with the arguments untouched. That covers the `Strings.a(...)` lookups, which I leave as they are and do not try to interpret. I considered adding local wrapper methods in `License` instead, but that would leave the opaque names alive and repeat the problem in every consumer. Renaming at the source means `UpdateChecker` and `InstallLocation` read the same way. I keep the `global::` prefix, because it already pins resolution to the global namespace and stops a same-named type nearer to `License` from capturing the call.

The details to preserve come from the guard bodies. `IsTrue` throws `ArgumentException(name, name)`. `NotNull` throws `ArgumentNullException`. `NotNullOrEmpty` calls `NotNull` first, so a null edition in `SendBugReport` still surfaces as `ArgumentNullException`, not the base type. `IsWritablePath` calls `IsReadablePath` and then also rejects a path whose file-name part is empty, so `Save` keeps refusing a folder-like path that `Load` would accept. `IsEmail` must go through the same `TextValidation.Matches(..., Patterns.Email, ...)` call that `License.IsValidEmail` uses, so the two stay consistent. `AreEqual` is generic and takes the name before the message, so the order of the two `Strings.a` arguments in the serial-number branches must not be swapped.

The timestamp conversion appears three times: in `IsTimestampCurrent`, `GetRemainingDays` and the request field in `SendBugReport`. All three must move to `ToTimestamp` together so no caller keeps the old name. In `CreateAlgorithm`, the key and IV calls keep exactly the same arguments, including the second argument to the key call. The resize to 16 bytes stays as it is.

Beyond this file, the guard class file itself changes. `UpdateChecker` and `InstallLocation` are updated alongside it, and `UpdateChecker` also switches to named result and interval values. Other consumers probably still reference `a`, `b`, `d`, `f` or `h`. I'll search the whole project for `global::a.` and the other short prefixes, since the build breaks on any reference I miss. I also need to confirm that nothing reaches these helpers by reflection or by string name, because the compiler would not catch that.

Tests should pin behaviour, not names. The `License` constructor should throw `ArgumentException` for an invalid serial number and `ArgumentNullException` for a null owner name or activation key. `Load` should reject an empty path, and `Save` should additionally reject a path ending in a directory separator. `IsValidEmail` and the `IsEmail` guard should agree on the same inputs. `SendBugReport` should throw `ArgumentNullException` for a null product name and `ArgumentException` for an empty one. `FormatExceptionDetails` should throw `ArgumentNullException` for a null exception. `GetRemainingDays` should still reject a non-positive `daysToTest` and return 0 for any edition other than 2.